The static holder for the app's dependency-injection container is being renamed, and this adapter still resolves its dialog service through the old holder name. It has to point at the renamed holder so the project keeps building and the claim cost dialogs still appear.

Right now this adapter reaches the container through ContainerSetup.Container in two places. Both resolve IDialogService and show a message built from resource strings. The first is the medicare branch, where the title and text depend on whether items[1].Cost is zero. The second is the cost branch, which also calls NotifyItemChanged on the view holder's position and returns true. The container's static holder is being renamed to ContainerBootstrap across the app. Fragments, bindings, the PIN login reattach and the navigation service lookups all make the same switch. Once the old name is gone this file won't compile.

I'm doing a plain rename rather than injecting IDialogService through the constructor. The adapter already relies on the static service-locator pattern, like the rest of the codebase, and changing how it gets dependencies is a separate job. Nothing else in the two branches changes: the weak-reference context checks, the resource IDs and the notify call all stay as they are. The remaining callers in files I haven't touched still need a search, so no reference to the old name is left behind. A test should check that swiping either branch still resolves the dialog service and shows the expected title and message.